On a profile X line tool, the validity output is typed and documented as the Z measurement type, so callers get the wrong wrapper for "was the line found". It should come back as its own validity measurement type, so users can tell the two outputs apart and handle each correctly.

Right now ValidityMeasurement on the profile X line tool declares GoProfileXLineZ and wraps the native handle from GoProfileXLine_ValidityMeasurement with KInternalUtils.ToObject<GoProfileXLineZ>. That mislabels the output as a Z value. The doc comment repeats the same wrong type. I want the property to return a dedicated validity type, and the comment to name it. This is the same kind of mix-up that the RangeThickness thickness output and the RoundCorner EdgePoint output probably have, where a shared or tool type stands in for the real measurement type. I would rather fix it per output than reuse one wrapper for several outputs.

Other code has to change with it. The validity wrapper type needs to exist. The generic measurement factory needs ObjectIs checks for both the X line Z and validity native types, backed by their type handles, and the call counts in its comments need bumping. GetToolInstance should recognise GoProfileXLine. A test should add a profile X line tool and assert that ValidityMeasurement is a validity instance, distinct from ZMeasurement. It should also check that a null handle still comes back as null.